The save, close and open commands in this file no longer build. The shared enums and form-manager method they rely on now use one agreed vocabulary for command status, save results, change tracking, command types and location state, but this file still uses the old, inconsistent names. Other command files are being brought in line at the same time. Update this file so it compiles against the shared definitions and behaves exactly as before. A successful save should still clear the document's changed state. A declined or cancelled save should still count as cancelled, and a failed save as an error.

Each command class here runs an operation and then records its outcome. The save commands call `SaveController` (`SaveDoc`, `SaveWithPrompt`, `SaveAs`, `SaveLibraryAs`) and translate the returned `SaveStatus` into an `ActionCommandStatus`. On success they also set `isDocChanged` to a `HasChangedType` and capture `cont.Changed`. The code refers to `SaveStatus.Saved/Canceled/NoFile/Failed`, `ActionCommandStatus.Completed/Refused`, `HasChangedType.Saved/NoChange`, `ActionCommandType.Save/SaveAs`, `LocationStatus.NotValidated`, and `FormManager.LoadScreenConfigFromSetting`.

The problem is vocabulary. Different command files used different words for the same thing: this file says `Completed` and `Refused`, while other files say `Complete`, `CompleteError`, `Successful` or `Failed`. Those shared types are being settled on one set of names: `Success`, `Cancelled` and `Error` for command status, and `Success`, `Cancelled`, `No` and `Error` for save results. Change tracking uses `None` and `ClearHasChanged`. Command types get area-prefixed names such as `FileSave` and `FileSaveAs`. The location state becomes `Uninitialized`, and the form-manager method becomes `LoadScreenLayoutFromSetting`. Until this file uses those names, it won't compile.

I'm going to rename in place and not add compatibility aliases to the enums. Aliases would let the old words live on and repeat the drift this is trying to end. Every rename is a straight swap of one name for another. `Completed` becomes `Success` and `Refused` becomes `Cancelled`. `Saved` in `SaveStatus` becomes `Success`, and `Canceled` becomes `Cancelled`. `NoFile` becomes `No` and `Failed` becomes `Error`. In `HasChangedType`, `Saved` becomes `ClearHasChanged` and `NoChange` becomes `None`. That keeps the intent intact: a successful save clears the changed flag, and `FileSaveLibraryAs.IsDocumentChanged` still reports that nothing changed.

The edge cases are in the branch structure, which I leave alone. In the prompted save, both the cancel result and the "no" answer still fall into the cancelled status, and anything unexpected still lands in the `default` branch as an error. In `FileSaveAs`, the if/else chain checks only success, `No` and `Error`. A `Cancelled` result there still matches no branch and leaves `Status` untouched, just as `Canceled` did before. In the `saved` switch, a successful save still updates `root.FileInfo` and the title, as before. In `FileSaveLibraryAs`, every result other than success or error still maps to cancelled. In `FileSaveLibrary`, the boolean path is untouched apart from the names it assigns.

Other code has to move too. The command files in the Pelvetro namespace, `GoToObject`, `AddNewObjectModule`, `RemoveReference` and the document-settings commands all get the same treatment. The enum definitions and the renamed `FormManager` method need to be in place, and any other callers across the project still need a grep for the old member names. One thing deserves a separate look. In this file both library commands pass `ActionCommandType.FileSave`, while a Pelvetro `FileSaveLibraryAs` passes `FileSaveLibrary`. I'm only renaming here, not choosing types.

For tests, the build itself is the first check. Beyond that, I want coverage of the mapping from each `SaveStatus` to the resulting `ActionCommandStatus` for `FileSave`, the prompted save, the `saved` switch and `FileSaveLibraryAs`. The `No` and `Cancelled` results should produce `Cancelled`, and `Error` should produce `Error`. After any successful document save, `IsDocumentChanged` should be `ClearHasChanged`. The library save-as should report `None`. File close and the open-to-first-module path should finish with `Success`.